Several methods in the main element window still use placeholder local names such as `flag`, `text`, `array`, `num`, `key2` and `form2`. These names say nothing about what the values mean: which menus a flag gates, what an alarm check represents, what a parsed tag number is. That makes the menu-visibility, time-source, TELU context-menu and chart/settings window code harder to read and review. I want these locals to have descriptive names, with the window's behaviour left exactly as it is now.

This is a naming cleanup with no behaviour change. The methods already have comments that explain their intent, but the variables they describe do not match those comments. In the menu-visibility code, one boolean combines `AutorityLevel >= eUserAuthority.DevLevel` with `UserMode >= eUserMode.Stand_Alone`. It drives the graphs, scan, `toolStripMenuItem12` and monitoring items, and it is called `flag`. In `RefreshTime`, `flag` holds `model.AlarmHistory.IsActive(71)`, and `text` is the string that ends up in `labelCurrentSource`. Someone reading it has to trace each value back to its source to learn what it means.

I'll give each local a name that states its role. The menu gate becomes `showDevMenus`. The alarm-71 check becomes `rtcNotSynchronized`. I'm inferring that meaning from the surrounding logic, which falls back to LOCAL when the alarm is active, so the name may need confirming against the alarm definitions. The source label string becomes `timeSource`. The three-slot `ToolStripItem` array in the TELU output context menu becomes `menuItems`. In `OnOpenTELUBitsDetails` and `OnOpenTELUFreqDetails`, `num` is the output number parsed from the menu item's `Tag`, so it becomes `outputNumber`. The `switch` and the `TELUBitsE1T1Details` constructor call keep receiving the same value. I'm not touching the conditions, the ternary in `RefreshTime`, or the order of `AddRange`.

The `key2`/`form2` pairs sit in the UP33xx/TUP33xx branch of the oven chart handler, the else branch of the ADEV chart handler, and the else branch of the clock settings handler. The numeric suffix is unclear, since each of these blocks uses only its own pair. Renaming them to `key` and `form` matches every other window-opening block in the file. I considered a more specific name per branch, such as `ovenChartKey`, but the get-or-create-then-show pattern repeats so often that uniform `key`/`form` names make it easier to read.

The one real risk is C# scoping. A local declared in a nested block cannot share a name with a local in an enclosing scope. Sibling if/else blocks may reuse a name, so the other branches can declare their own `key` and `form`. Before renaming, I need to check that none of those three methods declares `key` or `form` at method level or in an outer block, because that would be a compile error. `OnOpenTELUBitsDetails` already declares `int key` at method scope, but I'm only renaming `num` there, so it doesn't collide. In `OnOpenTELUFreqDetails`, I should check how `outputNumber` is used in the rest of the method and make sure every reference is renamed.

No other files should need changes, because these are all locals with no outside visibility. The comments describing the rules stay accurate as written. The comment saying a missing tag throws does not hold for `Convert.ToInt16`, which returns 0 for a null string, and I won't change that behaviour here.

Since nothing observable should change, the tests should pin down existing behaviour. Menu visibility should be checked across authority levels and user modes, especially at the `DevLevel` and `Stand_Alone` boundaries. The current-source label should read NTP only when NTP is enabled and alarm 71 is inactive, and LOCAL in the other cases. For outputs up to 5, the TELU context menu should hold Details, a separator and the squelch item, with the Details tag set to the output number and the frequency handler used for output 5. The chart and settings handlers should reuse an open form under their key and recreate it when it has been disposed. A clean build is the main check for the scoping concern.